When the temperature unit setting is Celsius, the curve's temperature axis range does not match the converted values that are displayed. The min, max and average labels show Celsius, but the curve is built from stale Fahrenheit statistics. The curve's temperature axis should match the converted statistics.

Right now, after rebinding dataGridView1 to SelectDevice.probelist, the handler calls mainform.selectdeviec.CurveBind() straight away. Only after that does it check Properties.Settings.Default.Unit and convert the nullable statistics from Fahrenheit to Celsius. It then writes SelectDevice.mintemp, avgTemp and the other values into the labels. CurveBind uses those statistics to set the range of its temperature axis, so in Celsius mode the curve is built from unconverted values while the labels show converted ones.

The simplest fix is to move the CurveBind call to after the unit block, so it runs in both branches once the statistics are final. I'll add a comment saying why the order matters. Converting inside CurveBind instead would risk converting twice. The existing note says setcolor is posted to the UI queue and runs after the rebinding, which still holds. A test should set Unit to false and check that the curve axis bounds equal the Celsius min and max. It should also check that Fahrenheit mode is unchanged.